When a button or radio button has every corner set to BorderShapes.None, clicking in the middle of it does nothing. The Click event does not fire, and the radio button does not become checked. A corner with no shape should act as a plain square corner, so the control keeps its full outline, draws correctly and responds to the mouse like a control with Rectangle corners.

GetGraphicsPath builds the outline clockwise, one corner at a time, with a switch on PBorderShape.TopLeft, TopRight, BottomRight and BottomLeft. Each switch handles Rectangle by adding the points of a square corner, using Right-1 and Bottom-1 so a one-pixel pen stays inside. None has no case of its own. It probably falls to a default or to nothing, so that corner adds no points. With all four corners set to None the path likely ends up empty or degenerate. If the control's region or hit test comes from this path, probably through the button and radio button, then no point counts as inside and clicks are lost. That part of the chain still needs a look.

The smallest fix that matches the intent is to treat None as Rectangle. I can add a None case label that falls into the Rectangle branch in each of the four switches, and note this in the summary comment. I could special-case the all-None shape at the callers, but then the path would stay wrong for mixed shapes, such as one None corner beside rounded ones. Fixing it per corner covers those cases too. The test should build an ELButton and an ELRadioButton with four None corners, simulate a click at the centre of each, and assert that Click fires twice and that the radio button ends up checked.